In the security search box, typing quickly fires one lookup per keystroke, and whichever reply arrives last fills the options list. That can show results for an older query, or reopen suggestions after a stock was already picked. Only the newest query's results should appear, and none after a selection.

Right now query_and_fill_options awaits RequestQuerySecuritiesV2 and then always calls fill_options_from_code_list_items. Nothing orders or cancels the requests, so a slow reply for an early prefix can land after the reply for the full text and overwrite it. A reply can also arrive after on_result_item_click has closed pop_up and set _current_security. The comment even says the last to finish wins, which is the bug.

Cancelling the requests would mean threading a token through the data-center call, and I don't know that the call accepts one. So I'll use a sequence counter, query_seq. Each query takes a number before it awaits, and it drops its reply if the counter has moved on. Clicking a result also bumps the counter, which turns every reply still in flight into a stale one. Everything runs on the UI thread, so a plain int is enough. A test should fire two queries, resolve them in reverse order, and check that only the second fills the list. It should also check that a reply arriving after a click fills nothing.